The code that fetches a friend's Facebook profile picture uses the local names `url` and `textFb2`. Neither says what it holds: one is the download request and the other the texture the picture loads into. The same naming appears where the friend list builds its entries. Rename these to clear Turkish names that match the rest of the code, with no change in behaviour.

When `arkadasinResmi` is null, this coroutine creates a `WWW` request for the friend's picture at 235 by 213 and a `Texture2D` in ARGB32. It yields on the request, then loads the image into the texture and wraps it in a `Sprite`. If that fails, it logs the message, falls back to `MisafirResmi` and destroys the texture. In every case it disposes of the request. The names `url` and `textFb2` are misleading: `url` is the request object, not a string. I will rename them to `resimIstegi` and `resimDokusu`, since the surrounding identifiers are Turkish.

This is a pure rename, so every use inside the block has to change together: the yield, the `LoadImageIntoTexture` call, `Sprite.Create`, the `Destroy` in the catch, and the `Dispose` after it. The friend-list loop has the same pattern, with a DXT5 texture and `arkadas.Fuid`, and gets the same names for consistency. I am not adding a shared helper, so the change stays minimal. No new test is needed beyond checking that it compiles and that pictures and the guest-image fallback still appear.